Cards in the player's hand do not respond as they should. Clicking a card or dragging it up to play it does nothing, while cards that have been recalled are the ones that react. When a card is played, the wrong object is handed to the deck manager. A card dragged and released should always settle back where it belongs. Playing cards from the hand is the core of the game, so this needs fixing.

In UICard, OnPointerClick, OnBeginDrag, OnDrag and OnEndDrag all run their interactive branch only when `_recalled` is true. That is inverted: a card sitting normally in the hand falls through to the else branch, and only a recalled card can be clicked or dragged. I am flipping all four checks to `!_recalled` so that hand cards are the playable ones and recalled cards take the other path. Both places that play a card also pass `_parentObject` to `_deckManager.PlayCard`. That name is unclear, but it is probably the holder object rather than the card. I want PlayCard to receive the card's own `gameObject`, so it acts on the card that was played. I still need to check what PlayCard does with that object, since it may move or destroy it.

In OnEndDrag, the holder is re-parented to `_parent` (saved in OnBeginDrag as `transform.parent.parent`) only when the card is not played. When the card is released above a local y of 400 and played, the holder stays wherever the drag put it. I am making the re-parent happen in both cases, and the anchored position is reset to (0, -20) either way. A test should pin down several things. Clicking a hand card plays it with the card object. A drag released above 400 plays it. A drag released lower leaves it unplayed, and in both drag cases the holder returns to its original parent. A recalled card should not play on click or drag.